The settings screen only opens with one PIN that is fixed in the code, so every shop installation shares it and changing it means a rebuild. Operators need to set their own PIN per deployment, through the SHOP_SETTINGS_PIN environment variable, while existing setups keep working.

Today CheckAutorization compares args.Code against the literal 8022705. On a match it calls AuthorizeStateService.SetExpirationDate and reads IsAuthorized back from the service. That literal is the whole problem: the PIN can't differ between installations. I'll read SHOP_SETTINGS_PIN from the environment in a small static property and compare against that. If the variable is unset or doesn't parse as an int, it falls back to 8022705, so current deployments behave as before. I'm keeping the comparison integer-based because the keypad already hands over an integer code. I'd rather not pull in a configuration framework for a single value.

Some edge cases follow from parsing into an int. A PIN with leading zeros loses them, so "0123" matches 123. Parsing is lenient about surrounding whitespace. A malformed value falls back to the default silently, with no error, so the variable's documentation should say that. The property re-reads the environment on every check, which is cheap. The comment above the comparison needs updating, and deployment documentation probably needs the variable added. Tests should pin down three things: a configured PIN authorizes, the default still works when the variable is absent or unparsable, and a configured PIN replaces the default rather than adding to it.